When an achievement is completed while the achievements list is already open, the open list ignores the pushed completion. Its row stays at the old progress, and no reward button appears until the player closes the window and opens it again. The open list should update in place: the row should show the completed count, and the reward button should become claimable. After the reward is claimed, the row should move on to the next tier, with that tier's progress counted from that point onward rather than carrying over the finished count. Players keep this window open while they play, so it has to track completions live.

Right now the end-to-end achievement test works around the problem. It opens the list, waits for the row to read "0/1", and closes the window before the town hall upgrade finishes. After the server logs "completed achievement", it checks the sticker and the pop-up. It then reopens the list and waits for two things: the RewardButton, and for AchievementsManager's PlayerAchievementsContainer to contain the NextAchievementId. Only a fresh request makes the rows right, which means the window never reacts to the push itself. After claiming, the test expects "1/2", so the next tier shows the previous count carried over.

Closing and reopening hides the bug rather than covering it. What a player actually does is keep the list open and watch the row fill. So the test should open the window once and leave it open through the completion. The pushed completion then has to reach three places: the sticker count, the pop-up title, and the open list's row. The row should go to "1/1" with its reward button active. Re-requesting the whole list on every push would also pass, but it adds a round trip and causes flicker. I'd rather apply the pushed state directly to the row that is already displayed, probably through whatever handler already updates the sticker. I still need to check where that handler lives.

The next-tier count is a separate issue. If the next tier is counted from the moment it starts, then right after claiming the row should read "0/2", not "1/2". I need to confirm how the server reports the next tier's progress, and make sure the client doesn't add the finished tier's count onto it. I also need to check what happens if the push arrives before the list has finished loading its first answer. In that case the row must not be overwritten by a stale response. A completion for an achievement with no row shown should simply be ignored by the list.

In the test I'll read the achievement's Name once into a local title, since it's used in several checks. I'll drop the close click and the reopen, along with the NextAchievementId lookup. The combined wait becomes RewardButton active and RowProgress(title) equal to "1/1", with RowProgress as the failure message so a mismatch is readable.

The test should pin down four things. The row reads "0/1" before the upgrade. With the window never closed, it reaches "1/1" and shows the reward button after the push. Claiming logs the crystal gain equal to the reward. The row then reads "0/2" with the reward button hidden. The existing check that claiming again adds nothing stays as it is.